Two tests in MixWorkflowTests each build and save open work orders for the shop by hand. One builds WO-2201 and WO-2202 in a loop. The other builds a single WO-2203, saves it, then marks it deleted and saves again. The setup is the same in both: make a work order, set its number and "Open" status, add it to a list, and save it under the shop's account. It is copied, so any change to how test work orders are made has to be done twice. I want this setup shared, so the tests are shorter and read by intent.

Both tests start by taking Shop.Account as `shop` and getting a manager from ApplicationManagement.ManagerFactory. Then each builds an ao.ObjectMap.ActiveMap.ListWorkOrder, fills it with WorkOrder objects that have Number set and Status "Open", and calls manager.SaveWorkOrder with the shop's GUID. The first test loops over two numbers. The second builds one order inline and keeps a local `wo`, so it can later set Deleted = true and save the same list again. The logic is the same in both places, written twice.

I'll add a private static helper at the top of the class. It takes the manager and a params array of numbers, builds and saves the open orders in a single SaveWorkOrder call, and returns the list. I'm returning the list rather than a plain void helper or a single WorkOrder because both callers need it. The first test probably uses `orders` further down with the own colour. The deletion test must save that same list again after flipping Deleted. That test can take `orders[0]` as its `wo`; I believe WorkOrderList supports indexing, but that still needs a check. Inside the helper I read the shop GUID from Shop.Account.GUID instead of passing the shop in, since that matches what both tests use today. Each caller still keeps its local `shop` for later lines.

Order of operations stays the same, except that the deletion test now creates the list before its work order: the list is created before the orders are added, and there is one save per helper call. The deletion test then saves again, as it does now. Nothing outside these tests changes. The tests themselves should pass as before, with the same numbers, statuses and save count, so existing assertions already check the refactor.